The Base64 file round-trip test calls Global_Renamed.FileToBase64 straight from the test thread. That function waits on the connector window's timer, so off the UI thread it is not in its real setting and the test is unreliable. The test should run that call on the UI thread, like the other UI tests, so the encode-decode round trip is checked dependably.

Today FileRoundTripsThroughBase64 writes 300 bytes to a temp file, calls Global_Renamed.FileToBase64 from whatever thread xUnit gives it, and then decodes with Base64ToFile into a second temp file. FileToBase64 waits on the connector window's timer, and that timer runs on the UI thread. Called from a worker thread, the wait is probably not in the setting it expects, so it can hang or behave differently from the real program. The Flash tests already handle this with the shared harness: they sit in the "UI" collection and marshal work through OnUi.

I'll give Base64Tests the same <Collection("UI")> attribute. Then it does not run in parallel with the other UI tests that start and stop the main window. I'll wrap only the FileToBase64 call in OnUi(Function() ...) and return the encoded string. Base64ToFile does not need the UI thread and stays a direct call. I'll add a comment saying why the encode step runs on the UI thread. The assertions stay as they are: the target path comes back, and the bytes match one for one.